The audio engine's play-list filter and its non-dated advert check still reach the item status and item flag enumerations as members nested inside LogItem. Those enums are now reached at their own level, so this file does not build against the current log model. It needs to compile again, with the filtering behaviour unchanged.

The engine builds its item filter from the Current value of the status enum. It excludes the listed item types, and cartwall items pass whatever their status. Later, it treats a section item as a non-dated advert when none of the DefaultCollisionFlags bits are set, and only when advert scheduling or import is enabled. Both places qualify the enums through LogItem (LogItem.ItemStatusEnum and LogItem.LogItemFlagsEnum). Probably the enums now sit on their own as LogItemStatusEnum and LogItemFlagsEnum, which is why these references fail.

The smallest fix is to use the standalone names at these two sites. I don't want to add nested aliases back into LogItem just for this file. The value passed into the filter string and the bitmask test stay the same, so behaviour should not shift, provided the standalone enums keep the same underlying values. I still need to check that. Other parts of the engine may use the old nested names too, so I should search for them. A test should pin down that the generated filter text still names the Current status value and that a section item with no collision bits still counts as non-dated when advert scheduling or import is enabled.